When an appointment is edited, its history text says too little. A moved time writes one line per changed end and gives only the old value. A category change says that the category changed but not from what or to what. Subject and location changes give only the old text. Anyone reading the history cannot tell what the appointment became without opening it. Each entry should show both the old and the new value: one line for the old and new time range, the old and new category names, and the old and new subject and location. Added or removed guests and attendees should read naturally, such as "Dr Lee was added".

When the entity is Modified, the history builder reads the original values from the ObjectStateManager entry and compares them with the current ones. For From and To it appends a separate HistoryFromToTimeChanged line per field, each carrying only the original time formatted as yyyy-MM-dd HH:mm. The category check appends a fixed HistoryCategoryChanged text with no arguments. Subject and location format only the original string. Guests and attendees are read from each child's own entity state and formatted into HistoryWasAdded or HistoryWasDeleted with the person's or schedule's name.

The cause is simple: the time, subject and location messages are given only the "before" half, and the category message is given neither. I want the time check to become one condition. If either From or To differs, I write a single line that carries four values: the original From, the original To, the new From and the new To, all in the same yyyy-MM-dd HH:mm format. I pass To through ToDate on the current side as well, probably because it can be null. The catch is that moving only one end still repeats the unchanged end. I think that is better, because the reader sees the whole old range and the whole new range at once. Subject and location each gain the new value as a second argument.

The category needs names, not IDs. I could use the Category navigation property, but that would only give the new category, and with lazy loading possibly off it may not even be loaded. Instead I query CategorySet for the old ID and for the new ID and take the Name, using FirstOrDefault so that a missing category formats as empty instead of throwing. I copy both IDs into locals first. The original value comes from a DbDataRecord indexer with an unboxing cast, and I do not want that expression inside a LINQ to Entities query. These lookups hit the database, so they only run when the category really changed.

For guests and attendees I put the name first and append the resource as a trailing phrase, so the line reads "Dr Lee was added". That means the HistoryWasAdded and HistoryWasDeleted resources have to become suffixes with their own leading space and no placeholder. HistoryFromToTimeChanged needs four placeholders, and HistoryCategoryChanged, HistorySubjectChangedFrom and HistoryLocationChangedFrom each need two. Those resource texts must be updated alongside this, or the format calls will throw or drop values. I also need to check that any translated resource files follow the same shape.

Some things stay as they are. The status block still adds a line only for a change into Attended, Confirmed, NoShow or Cancelled. The "\r\n" joining is unchanged, and nothing is written when HistoryDescription stays empty. The guest and attendee lines still depend on the children being Added or Deleted in the context when this runs.

The tests should work against a context with no real database behind it, so the category path can't be exercised there. One test should change the subject and add an attendee, then assert that the single History entry for the appointment's ID reads exactly "Changed Subject from \"Cleaning\" to \"Check-up\"\r\nDr Lee was added". Another should move the times and assert that the old and new range appear on one line. A case where only To moves would confirm that the line is still written once with all four values.